The respawn block in DamageReceiver_Refactor that picks a random spawn point is hard to read. Its local variables have names like `a`, `value`, `random1`, `make` and `gg`, which say nothing about what they hold: the blocker layer bits, the chosen spawn point, the pool of untried indices, the overlap results and the collider being checked. Anyone debugging spawn placement has to decode these first. I want these locals to have descriptive names. Runtime behaviour must not change at all, so this can be reviewed as a pure readability cleanup.

The code builds a layer mask from layers 24, 9 and 8 and fills a list of untried indices into `area1.RandomPoints`. It then loops: it draws a random entry and removes it from the list, and runs `Physics.OverlapSphere` with radius 15 at that point. It sets `collide` from whether anything was hit, then walks the hits. A layer 8 or 9 collider sets `collide` and breaks. Any other collider clears it and records the index. If the pool is empty while still colliding, it takes the last index tried. The chosen index then sets `transform.position` and `transform.localRotation`. The logic is readable once you know what each local means. The names are the only obstacle: `a` is the blocker layer bits, `value` is the chosen spawn index, `random1` is the candidate pool, `make` is the overlap result, `gg` is the current hit.

I am keeping this to a rename. `a` becomes `blockerLayers`, `value` becomes `spawnIndex`, `random1` becomes `candidateIndices`, `make` becomes `nearby`, and `gg` becomes `hitCollider`. I leave `collide`, `index`, `rand` and `mask` alone, because they already say what they are. I could also pull the loop into a helper or put the statements on the crowded first line on separate lines. I am not doing that here, so the change stays trivially checkable and the control flow stays exactly as it is. The existing comments describe the loop in terms that do not depend on the old names, so they stay as written.

Every use has to be renamed consistently. `value` appears in three assignments and two reads at the end, and `random1` appears in the count checks, the add, the indexed read and the removal. All of these locals are declared inside this block, so nothing outside it should refer to them. A compile will confirm that. I also need to check that none of the new names shadows a field or another local in the enclosing method. That still needs a look, particularly `spawnIndex` and `nearby`.

There is nothing new to test, because behaviour does not change. What matters is that the same random draws lead to the same spawn. The pool starts as all indices and shrinks by one each draw. The loop ends on the first point whose final override leaves `collide` false. When the pool runs out it falls back to the last index tried, and position and rotation come from the same point. A quick play session, plus a compile with no new warnings, is enough to confirm the rename.